Several UI test classes each keep their own private copy of the same pane helpers: one opens a task pane from a ribbon button and shows it in a form, the other presses a button or clickable picture. The copies have already started to drift apart. I want one shared way to drive panes, usable from any test class and for dialogs too, so fixes happen in one place.

Right now GeneratorPaneTests and GifAnimationTests each carry a private OpenPane that clicks the ribbon button through m_host, takes the last entry of AddIn.CustomTaskPanes, and puts its control into a new shown Form. They also carry a private Shared Press that finds the control by name and invokes Control's non-public OnClick by reflection, then pumps DoEvents. PaneToolTests has its own Press that looks up OnClick on ctl.GetType() rather than on GetType(Control), which shows the copies drifting. I'm moving both helpers into a public module beside AddinHost. Unqualified calls in the test classes then bind to the module members once the private copies are gone, so no call sites need to change. I'm settling on GetType(Control) for the shared Press, since OnClick is defined on Control.

The module has no m_host, so OpenPane has to reach the host some other way. AddinHost already tracks the newest instance in s_hostActive for answering message boxes, and I'll widen that from Private to Friend rather than passing a host into every call. The catch is that OpenPane now acts on the newest host, not necessarily the test's own m_host. That is probably the same object in these tests, but a test that builds more than one host needs a look. The existing pane tests should keep passing unchanged, and that is the check here.